The constructors of ApplyRealConst each guard initialization with a local boolean whose names (__Flag, __Flag001 through __Flag006) say nothing about what they track. The numbering is not even in order, so every constructor has to be read closely to see that the flag means "initialization finished". The companion component InverseComplexFourier has the same pattern and is getting a meaningful name for it too. These constructors should read clearly and match that naming, so the dispose-on-failure logic is obvious at a glance. Behaviour must not change.

Every ApplyRealConst constructor follows one shape. It declares a local boolean set to false and opens a try block. Inside, it calls _VCL_InitializeDefaults; some constructors wrap that call in an increment and decrement of m_InUpdate. It then sets the boolean to true as the last statement of the try. The finally block calls base.Dispose(true) when the boolean is still false. So the boolean is false only if initialization threw, and in that case the base gets disposed while the exception propagates. That logic is sound. The trouble is purely readability: __Flag, __Flag001 and the rest tell the reader nothing, and the digits carry no meaning.

I want to use the name initialized for all seven constructors. It describes exactly when the value becomes true, which is after _VCL_InitializeDefaults returns. It also makes the finally condition read naturally as "if not initialized, dispose". InverseComplexFourier is moving to the same name. There the old name was error, which was actively misleading because it became true on success. Matching the two components lets someone who reads one understand the other straight away.

I considered a few other approaches. One is to keep distinct names per constructor with better suffixes, but each variable is a local scoped to its own constructor body, so the same name cannot collide and distinct names add nothing. Another is to restructure into a catch that disposes and rethrows. That would change the shape of the code and how it interacts with the exception. The finally-plus-flag pattern is already correct, so I am keeping it and only renaming. A third is to pull the pattern into a shared helper. That seems like more change than the task asks for, given that the constructors differ in their base calls and in whether they touch m_InUpdate.

The existing comments in the first constructor refer to "the flag" generically: it is still false only if initialization threw. That stays accurate after the rename, so the comments can remain as they are. The comment about m_InUpdate staying raised during initialization also does not depend on the variable name. I need to make sure I rename every occurrence in each constructor: the declaration, the assignment at the end of the try, and the test in the finally. If I miss one, the code either fails to compile or, worse, the condition refers to a different variable. Since each old name was unique, a missed reference would probably show up as a compile error, which is a helpful safety net.

There are no real edge cases in behaviour. Control flow, the arguments passed to _VCL_InitializeDefaults (for example root != null or container != null paired with true or false), and the base constructor calls all remain exactly as they are. The MarshalAs attributes on the parameters are untouched. Nothing outside these constructor bodies refers to these locals, so no other code needs to change. It is still worth a quick look for any other generated-style components in the project that use the same flag pattern, since they could get the same treatment for consistency.

For testing, compiling cleanly is the main check. A focused test could make _VCL_InitializeDefaults throw during construction and confirm that the exception surfaces and the base is disposed. A second test could confirm that normal construction through each overload leaves the component undisposed. Both outcomes should hold before and after the rename.